On this page, the second and third grade cards vanish completely when toggled off. Once a card is hidden there is nothing left to tap, so it cannot be opened again. The cards should stay on screen and only their contents should expand and collapse. The existing rules should still hold: opening card two closes card one, and opening card three closes card two only.

The tap handlers for the second and third cards currently flip `IsVisible` on the whole card (`gradetwo`, `gradethree`) and, when opening, also set `IsVisible` false on the previous card (`gradeone` or `gradetwo`). A card with `IsVisible` false is gone from the layout, along with whatever receives the tap. After a collapse, or after being hidden by its neighbour, it probably cannot be brought back from the page. The fix is to toggle `Content.IsVisible` on each card and leave the card's own visibility alone. The header area stays tappable, and only the body collapses. I keep the same asymmetric rules: opening two closes one's content, opening three closes two's content but leaves one's as it is, and closing never opens anything. The `isAnimation` guard stays as it is.

This relies on each card's `Content` being the part worth collapsing while something outside it still takes the tap. That holds if the cards are probably a Frame or ContentView with a gesture on the outer element, and I need to check it in the XAML. The first card's handler is not touched here and needs a look for the same issue, as does any place that sets initial visibility. A test should tap two, then three, then two again, and confirm all cards stay visible while their contents follow the rules.